The usage metadata on the Browserdefinition entity does not match what each field is meant to be. The editable fields (BrowserScrName, FieldsShown, FieldsHidden, FieldTabbed, Default, User) are marked as list-of-values. The audit fields DateEdited and UserEdited have no usage at all. The Key combines several flags. Each field's description already states the intended use: hidden, edit or view. Code that reads the usage metadata should find that same classification, so that edit and view behaviour is driven by the declared intent and agrees with the other entities being brought into line.

Every property on Browserdefinition carries two statements of how it is meant to be used. One is the fielduse tag inside the Description text, for example fielduse=edit on BrowserScrName or fielduse=view on DateEdited. The other is the Usage argument of EntityMemberMetadata. The two disagree today. The six editable fields declare Usage.LOV, although nothing about them is a lookup list. DateEdited and UserEdited declare Usage.None, which says nothing, although they are tagged view and are read-only properties with Editable(False). The Key declares Usage.Key Or Usage.Hidden Or Usage.NoFilter, which mixes a role with visibility and a filter switch.

The other entities being touched alongside this one follow a consistent pattern, and I want Browserdefinition to match it. In DispoShortObject, CarType and Unit, Key-style values become Usage.Hidden. That covers Usage.Key, Usage.PrimaryKey and Usage.ReadOnly Or Usage.Hidden. Usage.Unique and Usage.None move to Mandatory or Edit according to the fielduse tag. So Usage becomes a plain statement of display and edit mode: Hidden, Edit, View or Mandatory. Key, uniqueness, search and filter facts live in the dedicated named arguments. I could keep the OR-combined flags on Key, since the enum evidently permits combination. But IsPrimaryKey:=True and NoFilter:=True are already set explicitly on Key, so those flags only repeat information. Keeping them would also leave this entity as the odd one out. Probably some of those enum members are on their way out or are about to be ignored, though I still need to check how the consumers of Usage treat them.

The mapping here is mechanical from the Description tags. Key becomes Hidden, and it keeps IsPrimaryKey, NoSearch and NoFilter. BrowserScrName, FieldsShown, FieldsHidden, FieldTabbed, Default and User become Edit. DateEdited and UserEdited become View. MaxLength values, Display attributes, Editable and Browsable stay exactly as they are. Only the Usage argument moves, so the surface of the class does not change.

A few edge cases deserve thought. Default is a Boolean and is still Edit, so whatever renders Edit must cope with a checkbox-style field. That was already true for other code paths, but it is worth confirming. Moving off LOV could change behaviour if some form builder currently offers a value list for these six fields because of that flag. That would be a visible change, and probably the intended one, but I should search for LOV handling before assuming nothing depends on it. For Key, dropping the NoFilter bit from Usage only matters if some code reads that bit instead of the NoFilter property. That also needs a look.

Beyond this file, any other entity still carrying LOV, None, Key, PrimaryKey, Unique or combined flags where the description says otherwise should get the same treatment. Otherwise the metadata remains inconsistent across the model. Code that switches on Usage, such as grid builders, editors and filter generators, should be checked to see that it handles Hidden, Edit and View as expected. It should not rely on the older members for these types.

A useful test walks every public property of Browserdefinition by reflection. For each one it reads the fielduse tag from the Description attribute and asserts that EntityMemberMetadata.Usage matches it: hidden maps to Hidden, edit to Edit, view to View, and man, mand or editmand to Mandatory. It should also assert that Key still reports IsPrimaryKey, NoSearch and NoFilter as true. The same check can run over the other converted entities to guard against drift.